When an item is dropped from the inventory, the other icons stay where they were. The next item picked up is then placed by item count, so it can land on top of an icon that is still showing. Dropping should close the gap so the icons stay packed and nothing overlaps.

Today DropObject calls RemoveObjectBySelf and then works out startPosition from ObjectsInInventory.Count, with a wrap when x reaches MaxObjectsOnX. None of the remaining icons move. After dropping the first item, the old positions keep a hole at the front while the count points at a slot that is still taken. The next added object therefore overlaps an existing icon. One option is to keep the icons where they are and track free slots instead. That conflicts with the count-based slot logic already in place, which assumes a packed layout. So I will lay every remaining object out again by index, using the same grid formula: i % MaxObjectsOnX for the column and i / MaxObjectsOnX for the row, 40 units apart and offset from the inventoryBaseImage size. I will also fix the comment so it describes this.

The inventory test should pin down the reorder. Select icon 0, press DropButton, wait a frame, then add Dynamite by message. After that, the icons at indices 1 and 2 should sit at (-70, 70, 0) and (-110, 30, 0), which are their packed slots.